Importing a PokerStars tournament summary records the tournament's start and end times, but not its buy-in or its number of players. Hand histories do not carry these, so the summary is the only source, and the tournament rows stay incomplete. The summary import should store both values on the tournament it adds or updates.

Today AddOrUpdateTournament sets hi.t_id to an existing or new tournament. It then writes start and end through SetTournamentTiming with the prepared start and end timing commands. It copies the resulting start and end back onto hi.t_start and hi.t_end. It never touches buy-in or player count. The summary parser probably fills hi.t_buyin and hi.t_nb_players, so those values reach this method and are simply dropped. Hands cannot supply them later.

I'll issue one UPDATE on tournaments setting t_buyin and t_nb_players for hi.t_id once the timings are settled. Unlike the timings, which are merged through SetTournamentTiming, these are plain overwrites. That means re-importing the same summary stays idempotent. The statement is built per call rather than prepared like the timing commands, which is simpler and probably cost-free at summary volumes. The doc comment should say the buy-in and player count now come from the summary. A test should import a summary twice and then check that the tournament carries its buy-in and player count once, with no duplicate rows.